When a query band is set more than once during an explicit transaction, the connection forgets the query band that was in effect before the transaction. After commit or rollback it ends up restoring an intermediate value, not the pre-transaction one. The pre-transaction query band should be what gets restored, however many times it changes inside the transaction.

When a query band is applied, the code runs ExecuteQueryBandStmt. Then, if _queryBand is non-null and IsInExplicitTx() is true, it copies _queryBand into _originalQueryBand. Nothing stops that copy on a second or third call inside the same transaction, so each call overwrites the saved value. The saved value is meant to be whatever was active before the transaction began, but it drifts to whatever preceded the latest change. The fix is to save only once: only copy when _originalQueryBand is still null.

That guard is only correct if the field starts out null for every new transaction. Otherwise a value left over from an earlier transaction would block the new save. So I clear _originalQueryBand in BeginTransaction just before the TdTransaction is created. I still need to check that the commit and rollback paths read _originalQueryBand as intended. A test should begin a transaction with query band A set, change it to B and then C, roll back, and confirm A is active. It should then run a second transaction the same way to confirm the saved value resets between transactions.